The LPR camera control is unreliable over long runs. Plate detection, image saving and the live preview read the shared frame while the capture callback is writing new pixels into it, so crops and saved images can come out torn or fail. Reconnecting the camera leaves the old capture open. The watchdog keeps restarting itself after the control is disposed. Camera URLs written as "RTSP://" or "HTTP://" are treated as files. A failed snapshot save still reports a file path. I want these fixed so the control stays stable, releases its resources, and reports results correctly.

Right now `_framLpr` is a single shared Mat. The capture path calls `_captureLpr?.Retrieve(_framLpr)`, which fills it in place. Several other code paths read that same Mat on other threads. `LprCallAsync` builds a sub-Mat crop over it. The result path saves it to disk and crops the chosen plate out of it. The frame handler draws the region rectangle onto it and then asks the UI thread to convert it with `ToBitmapSource`. None of these steps coordinate with each other. A retrieve can therefore land while a crop is being read, or while the dispatcher is still waiting to convert the frame. That gives torn images or exceptions, which the surrounding try/catch blocks mostly hide.

The least intrusive fix is to lock on `_framLpr` itself. The Mat object is never reassigned, so it works as a stable monitor. The retrieve takes the lock, and so do the crop, the save, the plate crop, and the rectangle draw. The crop cannot use a sub-Mat that lives on past the lock, so I convert it to a Bitmap inside the lock and pass that Bitmap to `TornetraLprDetectionPlat` outside it. That keeps detection time out of the critical section. For the preview, the UI conversion runs later on another thread, so holding a lock there does not help. Instead I clone the frame under the lock, send the clone to the dispatcher, and dispose it after conversion. Double-buffering the frame would also work, but it touches far more code.

Several leaks sit close by. The plate crop `platimg` is never disposed, and neither is the Bitmap from `shot.ToBitmap`. Reconnecting unhooks `GiveFrame` from the old `VideoCapture` but never disposes it, so every reload keeps a native stream open. I dispose the old capture after unhooking it. The region-setup window in the other file already clones its preview frame, and it gets the same dispose-after-convert treatment.

`EndMonitor` unconditionally calls `RunWorkerAsync` again, so the watchdog never stops. I gate it on `_disposed`, which probably already exists as the dispose flag but still needs a check. The check is a plain read, and one extra cycle after disposal is acceptable. I also need to confirm that disposal sets the flag before the monitor can complete.

`_filrUrLpr` compares the first four characters case-sensitively, so "RTSP://…" falls into the file branch. Lowercasing the prefix fixes this. The length check of greater than 7 stays the same. On the save path, a failed `_framLpr.Save` was swallowed and the path was still put into `CarPathImg`. I set `fileName` to null in the catch so callers do not look for a file that does not exist. Callers that assume a non-null path need a look.

For tests, a few behaviours should be pinned down. An uppercase "RTSP" or "HTTP" URL should not be classified as a file. A save that throws should leave `CarPathImg` null. After disposal, the monitor completion should not restart the worker. Repeated camera reloads should not grow the number of open captures. A stress run should fire frames while `LprCallAsync` and the result crop run concurrently, and it should produce no exceptions or torn crops.